The camera tests in ArenaTests compute the expected rig position by hand in three separate places. Each time they average the actors' x and z positions, and for the CameraControl rig they halve the x value. This repeated averaging is easy to get subtly wrong and hard to read. It also hides the one thing that actually differs between the camera rigs, which is how x is scaled. I want the expected-centre calculation written once, with the x scaling stated explicitly at each call site, and every assertion kept exactly as it is.

Right now the CameraControl test and the CameraDirector test each build the expected rig position inline. They take the mean of the actors' transform.position.x and z and put it on the ground at y 0. The two CameraControl computations, one at the start and one after the "30 Player Horizontal 1=-1" step, divide x by 2. The CameraDirector one leaves x as is. The expression is long and appears three times. Only the divisor separates the cases, so a reader has to diff the lines mentally to see it. The existing static helper Size already pulls out the orthographic-size expectation, and the centre calculation belongs next to it.

I'll add a small static helper, described in its summary as the targets' average on the ground with x scaled as the rig scales it. It takes the actor list and an x scale. CameraControl calls pass 0.5f and CameraDirector passes 1. I'm choosing a multiplier over a divisor because a scale of 1 reads naturally as "no scaling". A boolean flag would also work, but it would bake in the assumption that only halving ever happens. Multiplying by 0.5 is exact in floating point, so it gives the same result as dividing by 2. That matters because the second CameraControl check compares rig.position == desired, and Unity's Vector3 == allows only a tiny built-in tolerance rather than the 0.01 used elsewhere. The average is still computed over the full list, and the helper doesn't touch actor ordering.

Nothing outside this test class should need to change. The tolerances, the Size calls, and the actor-count assertion stay the same. The tests keep pinning down that each rig sits at the scaled mean of its actors.